Custom columns defined in a table library's custom template fail to appear or to keep their values consistently. The table editor reads and writes them under a key that differs from the ones the value grid, table entries grid and specification editor use. All of these screens should find the same template controls, so custom columns and their added possible values are shared everywhere.

Right now, when the table editor opens the custom template editor, it sets CurrentCustomType to TableCustomControlType.ProcessingId. When it builds the table model, it looks up customTemplate.CustomControls under ProcessingId to fill CustomColumns. Other presenters store possible values under different keys: ControlTable, CustomValues, TableEntriesGrid and ValueGrid. The specification code asks for existing controls under Tables. So one template's custom controls get split across several dictionary keys, and a column defined or extended in one screen is probably missing in another. The cause is that the enum offers seven key names for what is really one set of table custom controls.

I am collapsing the enum to the single member TableCustomControls and pointing every use at it. Here that means both the editor data and the ContainsKey/indexer lookup, so the key checked and the key read stay the same. Once the other members are gone, anything that still names them will not compile, which helps me catch every call site. Templates already saved under old keys will probably no longer match, so the persisted data still needs a look. A test should check that a custom column saved through the template editor comes back as the table model's CustomColumns.